A quick flick on the draggable panel doesn't reliably snap it fully open or closed. The drag movement seems to be forgotten as soon as the finger or mouse lifts. A flick should carry the panel all the way to its maximum or minimum width, and each new drag should start fresh.

Right now the end-of-drag handler sets isDraging to false, clears dragAxis and zeroes dragDelta before it checks the width against SnapThreshold(). The flick branch picks a flickDirection and calls SnapToMaxSize or SnapToMinSize. That direction probably comes from dragDelta, so once the delta is zeroed on release the flick is probably never seen. It also looks like the snap may take more than one call to finish, which means the delta has to outlive the release.

I'll move the reset to the start of a drag, next to dragTime and startDragPos, so each drag begins from zero. In the flick branch I'll clear dragDelta only once the snap reaches its target: IsAtMaxWidth() going up, or a width at or below MinWidth going down. I'm not copying the delta into a local before the release clears it, because a copy wouldn't last across repeated snap calls. If a new drag starts partway through a snap, the leftover delta is dropped. A test should check that a fast flick either way ends at max or min width, and that a fresh drag after an unfinished snap doesn't carry over the old delta.